An enemy created at the last level of its stat tables, or clamped down to it, gets the second-to-last entry's HP and attack instead of the last one. The top tier is never reachable, so the strongest enemies spawn weaker than designed. Levels at or beyond the table end should use the final entries.

The clamp in StaffStageManager's enemy creation checks `level >= HPMaxTable.Length` and sets level to `Length - 1`. But the table reads that follow index at `level - 1`, because levels are 1-based. So a level equal to the table length, which should read the last entry, is pulled down to `Length - 1` and reads `Length - 2`. The existing comment even admits that a clamped level reads one before the last entry. The fix is to clamp only when `level > Length`, and then to `Length`. That way `level - 1` lands on the last index, and a valid top level passes through untouched.

I'm keeping the 1-based convention rather than switching to 0-based indexing, because callers and the other tables all assume it. Level 0 still throws, and that stays documented. The same off-by-one clamp exists in StageManager's CreateEnemy and in TianTiManager, so those need the same correction. TianTiManager also needs its comment fixed. A test should create enemyRobot at level 6 with a six-entry table and check that HP and maxAttack equal entry 5, both in normal play and in the staff scene.